When an existing IR21 record loads into the form, the voluntary contribution checkbox stays out of step with the employee and employer contribution amounts it just populated. The contribution section stays hidden even when those amounts are non-zero. The checkbox and the section's visibility should reflect the loaded data, so users can see and edit those values.

The load routine fills txtIR21_AdjEmpContri and txtIR21_AdjEmperContri from the data row. Each defaults to "0.00" when the source value is missing or not positive, and otherwise takes a formatted "n2" string. After that, it only sets the button states. Nothing touches chkIR21_VoluntaryContribution or the divIR21_Contribute panel. So a record with real contribution amounts can show an unchecked box and a hidden panel, and the amounts are easy to miss or overwrite.

Right after both text boxes are assigned, I derive the checkbox from whether either amount is non-zero. I then set the panel's style attribute to display block or none to match. Deriving it from the text boxes covers both the missing-value and the zero branches in one place. One thing to check is that decimal.Parse accepts the "n2" output. Thousands separators like "1,234.00" should parse under the default NumberStyles for decimal, but culture is worth a look. A test should load a record with zero amounts, one with only the employer amount, and one above a thousand, and check the checkbox state and panel visibility for each.